When a user clears a system mapping by picking the blank entry in the mapping grid, the row is not treated as unmapped. Picking "Yes" to cancel when no mappings are assigned should close the dialog and stop. Unmapped services should leave elements' system type untouched, not assign id 0.

In the mapping form's apply loop, each row's Revit system combo cell counts as unmapped only when its Value is null. The blank choice in the combo holds the key -1, so a row the user deliberately cleared slips through as a real mapping with key -1. I'll treat a null value or -1 as empty and keep the null check first, so the int cast never runs on null. Separately, when every row is empty and the user answers Yes to "No Mappings assigned, Cancel?", the code calls this.Close() and then falls through to the code after the prompt. A return right after Close ends it there.

The companion lookup also needs fixing. An unmapped service used to yield ElementId 0. It should yield the invalid id, and the parameter should be set only when the id is valid. A test should pick the blank entry, apply, confirm, and expect lstSystemMappings to be empty.